The `TestResult` values used across the test-case files have been renamed. `Not_Tested`, `Pass` and `Fail` are now `NotTested`, `PASS` and `FAIL`. The MPP v2.1 PTx XID self-declaration check still uses the old spellings, so it no longer compiles against the updated enum. This blocks the whole test data model from building.

The check should keep exactly the same outcomes under the new names. A decoded unique-ID bit of 1 passes and any other value fails. A missing response or a missing negotiation phase is reported as not tested.

This file reports every outcome through `UpdateTestResult` with `TestResult.Not_Tested`, `TestResult.Pass` and `TestResult.Fail`. The branches work as follows:
- The top-level result is set to not tested when nothing usable was captured.
- The `packetSupport` subtest passes or fails on whether `uniqueID.DecodedVal == 1`.
- `packetSupport` is set to not tested when the PTx XID response or the negotiation phase with GET[PTx XID] is missing.
- `testobj` is set to not tested when that phase is absent altogether.

The enum members have been renamed to `NotTested`, `PASS` and `FAIL`. The sibling MPP and BPP_MPP test files are moving to the same names in step. Any reference left on the old names is a compile error.

I am doing a straight rename at each use site. I could add aliases for the old member names to the enum so call sites are untouched. That would keep two spellings alive, and the other files already use the new names directly, so consistency favours the rename.

Each branch keeps its description text and its mapping call exactly as it is. The pass/fail ternary keeps its condition of exactly 1. The only difference is which enum name each branch refers to.

Some comments still say "Not_Tested", such as the one in the power-transfer file. That is only wording and does not affect the build. Other files that are not part of this set may still use the old names. The build will list them, and a project-wide search for `TestResult.Not_Tested`, `TestResult.Pass` and `TestResult.Fail` should find any left over.

Tests should pin down that the renamed values map to the same reported outcomes:
- A `DecodedVal` of 1 gives PASS.
- Another value, for example 0, gives FAIL.
- Each missing-data path, meaning no response, no negotiation phase, or no captured data at the top level, gives NotTested with the same description strings as today.
- If the report serializes the enum name, anything downstream that parses it probably needs a look too.